The Age shown in the patient list and used by the age search rules is off by one for most patients. Anyone whose birthday has already passed this year is shown a year younger than they are, and anyone whose birthday is still to come is shown a year older. The error is worse if DOB carries a time part. Age filters such as "over 65" or "between 18 and 65" therefore pick the wrong patients. The computed age should be the patient's completed years as of today, the same in the list column and in the filters.

Both places compute age the same way. The select-list column is built in `case 1` of the search-field switch, and the rule builder emits a single-comparison form and a `BETWEEN` form. Each takes `YEAR(CURRENT_DATE) - YEAR(Patients.DOB)` and subtracts the 0/1 result of `RIGHT(CURRENT_DATE,5) > RIGHT(Patients.DOB,5)`. That comparison is inverted. The year difference should be reduced by one only when today's month-day is still before the birthday's month-day. The current test subtracts one when today is after the birthday, which is the wrong way round in both directions. So the operator needs to become `<`.

There is a second problem. `RIGHT(x,5)` only yields "MM-DD" when x renders as a plain date. If `Patients.DOB` is a DATETIME or otherwise carries a time part, which is probably the case, `RIGHT(Patients.DOB,5)` returns the tail of the time, such as "MM:SS". Comparing that to a month-day is meaningless. Wrapping the column in `DATE(Patients.DOB)` first normalizes it to a date, so the five right-hand characters really are month and day. `CURRENT_DATE` is already a date and needs no wrapping.

I could switch to `TIMESTAMPDIFF(YEAR, ...)`, but I'll keep the existing expression shape. The comments on both sites describe this exact form and say the rule builder uses the same expression as the column. Keeping the fix minimal makes it easy to check that the two stay identical. The column code's `strSqlSelect.IndexOf(strTemp)` guard compares the whole string, so it still deduplicates once `strTemp` changes. I'll update the comments to describe `<` and `DATE(DOB)`. All three SQL strings must change together, or the column and the filter will disagree.

For edge cases, a birthday that falls today compares equal, so nothing is subtracted, which is correct. A 29 February DOB in a non-leap year compares "02-29" against today. It keeps subtracting one through 28 February and stops on 1 March, which is acceptable. A NULL DOB still yields a NULL age and drops out of the filters. Tests should pin down the following: DOBs whose birthday was yesterday, is today, and is tomorrow; a DOB stored with a nonzero time part; a `BETWEEN` range whose boundary ages land on those cases; and a check that the list column and the filter agree for the same rows.